The telemetry for downloads and sessions has a few rough edges. When a download records no transfer start, or finishes in zero time, the average transfer rate comes out as a division by zero. That puts infinity or NaN into the event payload instead of a sensible zero. Unix timestamps are computed against an epoch whose kind is unspecified, so they may be off. The session setup also starts its background work before the substitution table is built, so the loop could read an incomplete table. Events should carry clean, correct values every time.

In the download event builder, `totalTransferTime` and `startTransferTime` start at 0. They are only filled in when `state.StartTransferTime` is set. The rate is then computed unconditionally as `state.TotalRead / (totalTransferTime / 1000d)`. With no start time, or a zero-length transfer, that divides by zero and gives infinity or NaN, which then goes into the JSON payload. I'll guard the rate so that it is 0 unless `totalTransferTime > 0`, and extend the comment to say the rate also stays 0. The sibling builder, `BuildLogFileDownloadExtra` in the other download path, has the same formula and needs the same guard so the two stay consistent. A test should build an event with no `StartTransferTime` and assert that `transfer_rate_avg` is 0 and finite.

`ToUnixTime` subtracts a `new DateTime(1970, 1, 1)` whose kind is unspecified. The epoch should be marked `DateTimeKind.Utc` so that it means the real Unix epoch. Callers pass in times such as `DateTime.Now`, so whether `MinusInSeconds` converts them before subtracting still needs a look. I'm only fixing the epoch itself here.

In the constructor, `_initTask` and `_loopTask` are started before `_substitutions` is created and filled inside its try/catch. `Loop` waits on `_initTask` and then Ticks, and a Tick probably reads the substitutions. Nothing orders that read after the dictionary is populated, so in theory the loop can see a null or half-built table. The simplest fix is to move both `Task.Run` calls to the end of the constructor, after the substitution block. If building the substitutions throws, the catch only logs, so the tasks still start, just with whatever entries were added. I'll leave a comment explaining why the order matters so nobody moves them back up.